When the ProphetX RTD server fails to start during connect, the client keeps that server instance alive. The next connect attempt then creates another one, so failed instances pile up. Also, calling Close before any server exists throws. Failed starts should be cleaned up, and Close should be safe at any time.

In Connect, RtdClient resolves a type from the registry value or from the "ProphetX.RtdServer" ProgID, creates it with Activator.CreateInstance, and calls ServerStart. IsAlive is set only when ServerStart returns 1, and only then is OKToConnect cleared. When the return is anything else, _rtdServer still points at the created server, but nothing terminates it. Because OKToConnect stays set, a later attempt creates a fresh instance and overwrites the field. The earlier server is orphaned, possibly still running. The fix is to call ServerTerminate on the instance in the not-alive branch, and to extend the comment so it explains why.

Close runs ResetState and then calls _rtdServer.ServerTerminate() directly. If Connect never got as far as creating the server, for example because the type lookup or CreateInstance threw, that call throws. A null-conditional call handles this. I keep the reference after terminating it in Connect, since the next attempt overwrites it anyway. A test should pin down that ServerTerminate is called exactly once when ServerStart returns something other than 1, that it is not called when ServerStart returns 1, and that Close does not throw when no server was ever created.